The demand conversion methods in the motor model handle Percent, RPM and CFM but not NumericUnits or FractionalDemand. A demand given in those units is not converted, so those modes do not work. Such values should pass through unchanged, as RPM values do.

There are two conversion switches over UnitsType. One turns an internal value into the chosen display unit, and the other turns it back. Percent is scaled against GetFullOutputTorque(), and RPM comes back as the value itself. CFM has its own branch. NumericUnits and FractionalDemand have no case, so they probably fall to the default path and give a wrong or rejected result. Both units describe a raw demand that needs no scaling. The smallest fix is to let them fall through into the existing RPM case in both switches. That keeps the two directions symmetric, and it avoids copying the return statement or building a separate conversion.

Other files probably need to change as well. The enum must define these members, and any unit selection or validation code must accept them. I still need to check those places. A test should show that converting a value in either direction returns it unchanged for both new units, and that a round trip holds. The same round trip should still hold for Percent.